When the catalogue (repository) of health reasons is updated and a reason's localized name changes, any farm health reason strongly linked (locked) to that catalogue entry should take on the new name. There is no SQL Server test checking this. Add one so that linked farms are known to see the renamed reason and catalogue updates do not leave stale names behind.

This test class already covers other catalogue behaviours against the real database, for example farm group concepts. The renaming of strongly linked health reasons through `ImportRepositoryHealthReasonManager.UpdateStrongLinks` has no test. What I want to pin down is the concrete effect. A farm-owned row in PO.HealthReason, with DomainId 7 and tied to the catalogue reason by a locked `ImportRepositoryConceptLink`, should get its Name column rewritten when the catalogue's resource text changes. I am not sure the manager writes it correctly today. Whatever it does, an end-to-end check will show it, and the fix will belong in the manager, not here.

I insert the farm row directly with SQL so the test does not depend on other import paths. Then I build two loaded snapshots that share the same `ImportRepositoryHealthReason` (same Id, Code "D1", resource "HR_D1") and differ only in the fr/FR text, "Diarrhee" versus "Diarrhee neonatale". The link carries IsLocked = true because only strong links should propagate. I run the call through `Check` and then read the Name back by Id. Using the same reason object in both snapshots makes sure the only change is the text, so the test checks the rename alone and not some add or remove logic. Whether the French resource is the one chosen for this farm depends on how the farm's culture gets resolved, which I still need to confirm against `AddBreedingUnit`. A follow-up test could check that an unlocked link is left alone.